Clicking a live-meeting card in group chat should open the live window, and each card should show the right status and time hint for its action: new, changed, cancelled, started or ended. The message token and action-type names these chat view models use no longer match what the rest of the client expects, so the chat code needs to be brought in line.

The chat filter's ShowMessage switches on LiveActionType members such as CreateMetting, EditMetting, EndMetting, StartVoice and FinishMetting. The card view model does the same and sends the open request under MessengerTokenEnum.GoToLive. The enum now probably uses Create, Edit, Cancel, Start and Stop. The new test expects the card's open command to arrive on OpenLiveMainView, the token the main window listens on when it opens the live window. So I rename every case label and switch the token. The Chinese comments stay as they are, and the mapping stays the same: EndMetting becomes Cancel and FinishMetting becomes Stop. Cancel keeps no time hint and Stop keeps IsStatusEnd.

I also drop the unused WelriLix.Common.Global import and fully qualify ClientMessageData as WelriLix.Common.Receive.ClientMessageData. Inside WelriLix.ViewModels, a bare Common can probably bind to WelriLix.ViewModels.Common first, so the full name is clearer. Other stale usings in the touched view models go too. Tests should check that a Create card shows "新的直播会议" with a start-time hint and sends MettingId and GroupId on OpenLiveMainView. They should also check that a Cancel card ends with IsStatusEnd set, IsShowStatusHint cleared and an empty hint.